The file service our tests run against handles plain uploads, but not the later conversion workflow that 001's client runs on them. That client asks for the next video or office file of a unit that still needs converting, writes the converted version back through the "by change" write calls, and records whether the conversion succeeded. It also uses the video extension and format settings, online viewing of converted videos, storage record maintenance and saving class web videos. None of this can be exercised today. The service should support these calls, with each one behaving as that client expects, and tests should cover them.

The test class for the file service covers upload, read and file-mark handling, but none of the conversion calls that 001's client makes. These include RequestWriteByChange with WriteStartByChange, WriteContentByChange and WriteFinishByChange, GetChangeRegionVideo and GetChangeOffice, SaveChangeState, DoFileChangeInfo, ReadFileChangeInfoByCode, GetVideoExt and GetVideoFormat, IsOnlineView and GetOnlineViewURL, the storage-record create, read, update and delete calls, and SaveClassWebVideoFiles. I am adding them to the service and pinning them down with tests that go through the real client classes against Address, in the same way the existing tests do.

The core of the work is a change record kept for each uploaded file. A file is a video or an office document according to its extension, compared without regard to case, so "lesson.MP4" counts as a video. Until a result has been saved, its state is waiting, which I represent as int.MinValue. GetChangeRegionVideo and GetChangeOffice return the first waiting file of the requested kind for that unit whose AutoId is after the one passed in. Both calls appear on the manage service, and GetChangeOffice also appears on the directory service, so these versions should share one implementation. A change write is only allowed while a change is pending. Before anything has been offered, RequestWriteByChange returns null and SaveChangeState returns false, and the test checks this on a freshly uploaded video.

I store the converted content as its own stored file under the file code with ".change" appended. I do not overwrite the original. The original stays readable, and the change record can point at the new file's FileIndex. WriteStartByChange returns the relative path of the stored content under the data folder. Change tokens and plain write tokens must not be interchangeable: WriteStart has to refuse a change token, and WriteStartByChange has to refuse a plain token. SaveChangeState sets the state to Success or Failure, after which the file is no longer offered and no further change writes are allowed. DoFileChangeInfo puts a file that is kept back to waiting and refuses one that is not kept.

For videos, the extension list and the target format come from the "file.videoext" and "file.videoformat" settings. When the settings are present, a ".webm" file counts as a video and an ".mp4" file does not. The converted version is named with the target format, so "talk.webm" becomes "talk.flv". IsOnlineView stays false until the change has succeeded. Writing the content alone is not enough. Once the change has succeeded, GetOnlineViewURL returns a URL that downloads the converted bytes. The test has to remove both settings in a finally block so that other tests still see the defaults.

Storage records are keyed by RecCode, and a duplicate code is refused. A read filters on the fields set in the condition and fills only the requested fields, leaving the others empty, so the test expects SharedIP to be "". An update changes only the fields it names. SaveClassWebVideoFiles accepts a JSON array of FileCode and Url entries. After saving, the file can be viewed online and its URL is the saved Url. A single JSON object or invalid JSON returns false rather than throwing an exception.

The tests cover three paths. The first is the full offer, change-write and state path, including the AutoId ordering and the filter by unit. The second is the settings-driven video path through to an actual download. The third is storage-record create, read, update and delete along with class videos. Unit and file codes use fresh GUIDs so the tests do not interfere with each other on the shared host.